The web configurator does not work under Mono. Choosing a Web.config, whether from the install folder passed at startup or with the Open button, fails. On Mono the program cannot record which file it is editing, so the form never loads the file's values. Separately, opening a file rewrites it on disk even when it has nothing encrypted. Opening a file should load the server, database, user, password and license address on Mono as it does on .NET. A Web.config with no protected sections should be left byte-for-byte as it was, because merely viewing a site's configuration must not change it.

Right now both the startup path and the Open button handler store the chosen file in ConfigurationManager.AppSettings["RutaConsola"] before calling GetData. GetData and the save handler read the location back from that key. On .NET that indexer is writable. On Mono the AppSettings collection is read-only, so the assignment throws NotSupportedException and nothing loads. Mono also rebuilds that collection from the program's loaded Configuration on every read. Swapping the collection out would not stick, so the value has to go into that loaded Configuration itself.

I'll put the assignment in one static helper that both call sites use, and tests can reach it too. It tries the plain indexer first, so .NET keeps its current behaviour. Only on NotSupportedException does it use reflection: it reads the non-public static ConfigurationSystem property of ConfigurationManager, then that object's Configuration property, and edits AppSettings.Settings there. Settings.Add would clash with an existing key, so I remove RutaConsola first and then add it again. The reflection depends on those member names existing on the runtime, which is probably true only on Mono, and that is the only place the fallback runs. I'd rather keep the program's own config file untouched than persist the path into it.

The second problem is in GetData. It calls UnProtectSection for appSettings and connectionStrings and then calls this.config.Save() unconditionally, so that the raw XmlDocument load afterwards sees decrypted XML. That save writes the file even when neither section was protected. UnProtectSection already saves right after it unprotects a section, so the extra save does nothing useful, and I'll drop it. Then a file with nothing to decrypt is never written. The save inside UnProtectSection has its own trap on Mono: the default Modified mode drops the other sections read so far from the file. I'll save with ConfigurationSaveMode.Full there, so decrypting one section does not lose the other.

Tests should drive the real form on an STA thread and answer its dialogs. They need to check several things. Starting without an argument leaves the save and test buttons disabled. Starting with an install folder sets RutaConsola to the folder's Web.config, enables both buttons and picks the engine from the file, and the file's text stays unchanged afterwards. Opening an unencrypted SQL Server sample shows its server, database, user, password and license URL with no message boxes, and again the file is unchanged. Any other callers that write that setting still need a look.